In a PvP match against another player, firing a missile battery from the combat UI only fires locally. The opponent's game never sees the salvo. Both games need to launch the same salvo so the two sides of the fight stay in step. Fights against the AI should keep working as they do now.

Right now BatteryClicked looks up the index of the button's battery in the player ship's m_missileBatteries and calls GunnerySystem.FireBattery on the ship's missile layer. That runs entirely on the local machine, so in a player-versus-player match the other game never learns a salvo left. When m_playingPvPAgainstPlayer is false, the AI fight should stay exactly as it is, so that path keeps the direct FireBattery call.

Against a player, I build a CGameplayMessageFireMissiles from the battery index, the loaded missile's data key and m_numMissilesLoaded. I call Process on it locally and then send the same message through CPvPManager.SendGameplayMessage. The comment says the salvo fires under one salvo ID in both games. An empty battery (m_loadedMissile null) sends nothing. Processing the message locally, rather than calling FireBattery and then sending separately, keeps a single code path. A test should check that a PvP click reaches the relay and fires the salvo in both games, and that the AI path is unchanged.